Every status reply from an extender the manager already knows re-runs the association whenever ExtenderAutoAdd is on, not only when the extender is first found. Auto-add should act once, on discovery. Otherwise each periodic status reply repeats the work and undoes any later change to that extender.

HandleStatus looks up the source id under _createLock. If it is unknown, it works out the family from the hardware word and calls Create. After the lock it calls Associate(ext) whenever GlobalSettings.Current.ExtenderAutoAdd is true. It does this whether ext was just made or already known. Status replies keep arriving for known extenders, so Associate fires over and over. The doc comment says the extender, found or created, is associated with ExtenderAutoAdd, so it does not yet tie auto-add to the create branch.

I'll keep a local created flag, set it next to Create inside the lock, and test it alongside the setting. I still call Associate outside the lock, the same as now. I could call Associate inside the lock instead, but that would hold _createLock across work it doesn't need to guard. A test should send two status replies from the same extender with auto-add on and check that association happens only once. It should also check that a known extender is left alone.